Our scalable controls (the check edit, collection view, the standard and simple buttons, the label, and others) each register their own bindable properties for sizing, translation, colours and font size. These properties currently carry names like "HeightRequestProperty" and "LabelColorProperty" instead of "HeightRequest" and "LabelColor". Anything that relies on the property name therefore does not see changes under the expected names. This includes PropertyChanged listeners, triggers and name-based tooling. Every scalable control should register each property under the plain property name, so that notifications and name lookups behave like the framework's own properties.

In ScalableCheckEdit, each BindableProperty.Create call gets nameof applied to the static field itself. HeightRequestProperty, WidthRequestProperty, TranslationXProperty, TranslationYProperty, BackgroundColorProperty and LabelColorProperty are therefore registered with a PropertyName that ends in "Property". The callbacks still run, and OnBackgroundColorChanged still writes the themed colour to VisualElement.BackgroundColorProperty. The problem is that the registered name is the string the bindable system uses when it raises PropertyChanged. A handler or trigger that waits for "HeightRequest" or "LabelColor" never matches. Name-based lookups against these properties probably miss as well.

The cause is a small slip in the nameof argument, and the fix is to pass nameof of the CLR property instead: HeightRequest, WidthRequest, TranslationX, TranslationY, BackgroundColor and LabelColor. I keep nameof rather than string literals so a rename still breaks the build. The HeightRequest, TranslationX and BackgroundColor names resolve to the inherited members. LabelColor has to resolve to a member visible in this class, or the file won't compile, so I'll confirm that member exists. I'm not touching defaults, types, declaring types or callbacks. The -1 sizing defaults and the Color.Transparent and App.Font.Colors.Black defaults stay as they are.

The same mistake is copied across the sibling controls. DXCollectionView, ScalableStandardButton, ScalableSimpleButton and ScalableLabel all get the same correction, including the buttons' FontSizeProperty and TextColorProperty registrations and the label's FontSizeProperty, and so do the other scalable controls that share the pattern. Fixing only one control would leave the notification names inconsistent. One edge case needs a check. Once the names match the base properties, setting our property and then forwarding to the base property may raise PropertyChanged twice under the same name, for example "BackgroundColor". I need to check whether any handler in the project reacts badly to that. I also need to search for code that compares e.PropertyName against the old "...Property" strings, because such code would stop matching after the rename.

A test should assert that each registered property's PropertyName equals the plain name, for example that ScalableCheckEdit.LabelColorProperty.PropertyName is "LabelColor". A second test should subscribe to PropertyChanged on an instance, set HeightRequestProperty, and expect a notification named "HeightRequest". That pins the behaviour users actually depend on.